Toggling pause currently starts background music even when none was playing before the pause, for example if it was stopped or had not started yet. Unpausing should only bring back music that pausing actually interrupted, so that pause and unpause leave the music as it was.

Right now the static Listener in BGMusic treats every "Pause" event as a toggle based on the source's state. If Instance.source.isPlaying is true, it pauses. Otherwise it calls Play. That means a "Pause" event arriving while the music is stopped or silent for some other reason starts the music. The listener can't tell "I paused this" apart from "this was never playing".

I'll add a private bool field on the instance that records whether this listener did the pausing. The flag is set when Pause() is called. The else branch becomes conditional on that flag, and the flag is cleared when Play() resumes. Checking the AudioSource's time or clip wouldn't reliably tell these states apart, so an explicit flag is simpler. Some cases still need a look. If other code stops or replays the music while it is paused, the flag could be stale, so any stop path should probably clear it. A test should confirm three things: a pause event on silent music leaves it silent, pause followed by unpause resumes playing music, and a repeated toggle still works.